On the handicap (Hdp) selection screen, each entry's button is wired to one of many oddly named handler methods on the per-entry card, such as ShowLoginHdp, ShowSuccessResult, ShowGuardWinNotice and ShowNumberHint. All of them only open the handicap description. The names suggest behaviour the buttons don't have, which makes the screen hard to read and maintain. Every activated and non-activated entry should plainly route its click to the handicap description behaviour, with no misleading indirection.

Today each branch that fills in an Hdp entry, whether activated (green text) or not activated (red text), calls onClick.AddListener with a different card method. In this file those are ShowLoginHdp, ShowSuccessResult, ShowGuardWinNotice and ShowNumberHint. In the card class, methods like these are one-line forwarders to OnHdpDescribeClick. So the click behaviour is identical everywhere, and the variety of names is pure noise. A reader could easily think "ShowSuccessResult" pops a result dialog.

I'm going to point every listener directly at card.OnHdpDescribeClick. Renaming the wrappers to something honest would still leave a useless layer, and OnHdpDescribeClick is already the real handler. Once nothing references the wrappers, they can be deleted from the card class. That removal happens where the card class is defined, and the other partial files of UI_Normal_SelectHdp need the same listener swap, because any leftover reference to a deleted wrapper will fail to compile. I still need to search the whole project for any remaining callers. The non-activated branches currently use ShowSuccessResult and ShowNumberHint, and those need the same treatment. The text and colour setup in each branch stays untouched.

The cases to watch are both branches of each if/else, since they used different wrappers. The gesture is the same for both, so behaviour does not change. A test should check that clicking an activated entry and clicking a non-activated entry each trigger the handicap description exactly once, for the Hdp bound to that card.